Every test class in the client test suite (the cookie deck, shop and lobby tests among them) carries its own private copy of the same guest-login helper. Each also has its own "restart the client and open a tab" helper. The copies are drifting apart. None of them checks that the account really exists, and none resets the client's static account state that leaks from one test to the next. The login-to-lobby and restart steps should be defined once, on the shared game harness. All test classes should use them so their behaviour stays consistent and stricter checks apply everywhere.

Right now the cookie deck tests define a static ToLobby(game, nick). It waits for TitlePanel/Buttons/GuestBtn, pauses one second because the title ignores early presses, then clicks through the guest button, the notice popup, the nickname input and OK, and the event popup's close button. At the end it returns Server.Accounts.FindByNick(nick) without checking the result. A static RestartToCookies calls StartClient, closes the event popup and clicks LobbyPanel/Tabs/Cookie. The shop and lobby test classes have near-identical copies of the same login helper, plus RestartToShop and a bare Restart. The lines do not show whether other test classes have copies too; that still needs a look.

The fix is to make these helpers instance methods on GameHarness, because every test already holds a harness. Each caller then shrinks to game.ToLobby("CkList") or game.Restart("Cookie"). I could have made a shared static helper class that takes the harness as a parameter. But the harness already owns Click, Type, RunUntil, Server and StartClient, so putting the methods there reads more naturally and keeps tests short. Restart takes an optional tab name. That covers the cookie and shop cases, which open a tab, and the lobby case, which does not, with one method.

Since the helper is now in one place, I can tighten it for every test at once. AccountManager keeps static club state between tests, while a real new process starts without a club. So ToLobby resets AccountManager.club and isConnectClubServer before logging in. After login it asserts that FindByNick returned an account and that its user_idx matches AccountManager.user_idx. That means a test that silently got the wrong or no account now fails at login instead of later in some confusing assertion.

I also want the login split into smaller parts for tests that need different entry points. WaitTitle covers the title wait plus its one-second pause. NicknameToLobby starts from the nickname popup. An optional `before` callback lets a test change the brand-new account before the login reply reads it. It finds that account as the first one with a pub_id that does not start with "peer-" and edits it under Server.Accounts.Sync. An optional `world` flag waits for ClientMGR's isWorldLoginSuccess. I add a short half-second run after closing the event popup so the lobby can settle. The cookie tests need none of these options. They keep changing fields such as cookies[1].count, exp and gold after login and then call Restart("Cookie"), just as before.

For this file the edits are mechanical. I delete both private helpers, turn ToLobby(game, nick) into game.ToLobby(nick), and turn RestartToCookies(game) into game.Restart("Cookie"). TapCookie and the other local helpers stay as they are, because they are specific to cookies. The shop and lobby tests get the same treatment. The harness needs to import GameServer for Account and AccountManager, and System.Linq for the account lookup.

The existing tests are the check. Deck contents, slot sprites, upgrades and the poor-gold case should all behave the same after the switch. The new asserts in ToLobby add a guard to every test: the named account exists and is the one the client logged in as. Running the whole suite together, not one class at a time, is what exercises the reset of AccountManager's statics.